When a castle on the grid map finishes building, GridMap plays the "castle_eff_com" effect through the old level logic control. The project is moving level access to LevelMgr, so this call needs to follow, and the unused sound import should be dropped so the file keeps compiling cleanly.

Right now, in the branch that resets a city's flag and info UI nodes, GridMap reaches the completion effect through Level.Instance.LevelLogicControl.DoEffect. It passes "castle_eff_com" as both effect name and bundle, and places it at the cell's grid position raised by Vector3.up * 0.3f. The rest of the codebase is being moved to SingletonObj<LevelMgr>.Get(). Other files already use that accessor for ShowRange and nowLevelTime. They are also dropping stale usings such as Assets.Scripts.Sound. GridMap should follow the same pattern, not keep a second route into level logic.

I will swap only the receiver and keep the arguments exactly as they are. That way the effect name, bundle and offset stay the same. I still need to check that LevelMgr exposes a DoEffect with the same (string, string, Vector3) signature. I also need to confirm nothing else in GridMap depends on Assets.Scripts.Sound. A test should confirm that the castle effect still appears at the same position once construction completes.